In TutorialBattleWaitBR.SetUp, the local named gameObject hides the inherited Component property, and the loop variable named transform hides the inherited transform property. This makes the code that places the effect beside the BR sprite hard to read and easy to get wrong. The locals should get clear names, with no change in behaviour.

SetUp looks up "Sprite_BR" and stores it in a local called gameObject. It then walks up the hierarchy with a loop variable called transform until it reaches UISceneManager.Instance.Root.transform. On each step it adds the parent's localPosition to the sprite's own localPosition, and at the end it applies a 50-unit left offset. Those two names match members that a MonoBehaviour-derived command probably inherits. A reader can easily mistake transform.parent for the command's own parent rather than the node being walked. I rename the locals to brSprite and node. I prefer this to qualifying with this. because the new names also say what each value is.

This is a rename only, so the null check, the root-terminated loop condition, the accumulation and the offset stay exactly as they are. One edge case is unchanged: if the sprite is not under Root, node.parent eventually becomes null and the loop throws. Nothing outside this method needs to change. A test should confirm that the computed effect position is the same as before for a sprite nested a few levels under Root.